The Bar class keeps two public static timers named _a and _b. _a is the round-mode countdown, which starts at 180 seconds and loses the round near 1 second. _b is the elapsed-time clock that decides stars in level mode. The names say nothing, so every reader of Bar and its tests has to look up the doc comments to tell which one is which. I want both fields to have names that say what they hold, with no change in behavior. The test suite should keep passing after it is updated to the new names.

Bar has two static floats that Update drives every frame. _a goes down by Time.deltaTime and _b goes up by it. _a starts at 180f and is set back to 180f on reload, together with _b set to 0. Update uses _a for the round-mode warning: below 11 seconds while GameManager.checkClass is set, it plays music track 2 once, and at or below 1 second it calls PopUpLose once. The Txttime label shows _a in round mode and _b in level mode. PopUpWin uses _b to choose stars: under 50 gives three, under 60 gives two, and anything else gives one. The time pickup adds 12 to _a in round mode or takes 10 off _b in level mode. Each field carries a summary comment, and _b also has a trailing "//timer" comment. The names themselves still say nothing, and that is the whole problem.

The cause is only naming. Nothing here behaves wrongly. But a reader who sees "_a + 12" in the pickup handler, or "_b < 50" in PopUpWin, has to jump back to the declarations to follow the logic. Since both fields are public static, the same confusion spreads to other code that touches them, tests included.

The code already points to the names. The comment on _a calls it the round-mode countdown, and _b is described as elapsed seconds counting up. So I am choosing timeLeft and timeElapsed. I considered keeping the old fields and adding well-named properties that wrap them, but that gives two names for one value and leaves the short names callable. A plain rename is smaller and leaves one name to search for. I am not changing the type, the static scope, or the 180f initial value. The inline comments stay as they are, even though the trailing "//timer" becomes redundant.

Other code reaches these fields directly, so every reference has to move together. Inside Bar that means the declarations, the reload reset, the Update countdown and warning checks, both Txttime formatting branches, the star thresholds in PopUpWin, and the pickup handler. Outside Bar, the shared test base resets Bar._a to 180 and chains Bar._b with bonusCoin to 0. One job test sets Bar._a to 12 to reach the warning window. It also reads Bar._b before and after the pickup to check the minus 10. A rule test sets Bar._b to a number of seconds before calling PopUpWin. All of these need the new names. I should also search the project for any other scripts that refer to Bar._a or Bar._b, and for any scene or serialized data that might, since a missed reference would fail to compile.

There are no edge cases in the logic itself, because every comparison and constant stays the same. That covers the strict less-than 11 and less-than-or-equal 1 checks in Update, the 50 and 60 star bounds, the +12 and −10 pickup amounts, and the non-zero-padded clock format such as "Time 1:5". The one thing to watch is the chained assignment in the test setup. After the rename, timeElapsed and bonusCoin must still both reset to zero.

No new test is needed. The existing ones already pin the behavior, and they should pass unchanged apart from the names. The round-mode check starts at 12 seconds, runs 1.2 seconds, and expects "Time 0:10" with warning music playing. The level-mode pickup check expects elapsed time to drop by exactly 10. The star test covers the thresholds through PopUpWin. If they all stay green after the rename, the refactor is behavior-neutral.